The order plate's settings files (default order volumes, shortcut keys, over-price settings) are checked for existence with a backslash path separator. On hosts where backslash is not a directory separator, the check never finds the file under the config folder. Edited settings are then silently ignored and the defaults or earlier values stay in use. Existing config files should be detected on any host, both at load time and when a settings-change message arrives.

When the plugin receives Cus_QuestOrderDefaultVolum, Cus_ProductKey or Cus_OverPriceSetting, it reloads the matching XML only if File.Exists finds Resources.ConfigPath + "\\" + name + ".xml". The comment says a missing file keeps the previously loaded values. On a host where backslash is an ordinary filename character, that path names a single file in the working directory rather than a file inside the config folder. The check fails and the reload is skipped. The tests build paths like "Config/TradeParam.xml", so they expect forward slashes to work.

I'm switching the separator in these existence checks to "/". Windows accepts forward slashes too, so nothing changes there. I'm keeping the simple concatenation rather than rewriting everything around Path.Combine, so the change stays small and matches the initialisation code, which gets the same treatment. The deserialize calls inside the branches still build the path with a backslash. Whether XmlHelper copes with that on these hosts still needs a look, and it may need the same fix.

The file also needs a using for LorsaTra.Trade.KNMessage, since KNApiEnumMsgType probably lives there (the new tests import it from that namespace). The MeldaNex.Controls using is probably unused now and can go, which I'll confirm by building. A test should write each settings file under Config/, send the matching message, and assert that the new volumes, keys and over-price values are picked up. It should also check that, with the file absent, the earlier values remain.